Two All-Star mode tests create their room by marking the lowest RMatchs key as open in the user's "_AS_OPEN" flag. The tests should instead open the highest key so they run against the intended All-Star match, and their setup should stay reliable as the match data changes.

In both tests, the rival test and the one that uses GameFixture.Player, the setup writes GameFixture.Server.Data.RMatchs.Keys.Min() into the "_AS_OPEN" flag. It does this under the Server.Sync lock, just before calling GameServerStandIn.AllStar.Create. In the rival test "_RaidLevel" is also set to "20". The room is probably built around whichever match that flag names. I think the lowest key is no longer the right choice, likely because of how other parts of the project now treat or order the match data. The fix I want is to open the highest key with Keys.Max().

I'll keep the rest of each test as it is. That covers the raid level, the card index 0, the player.Flags.Clear() after Create, and the ally placed in Slots[3]. Both tests need the same edit so they pick the same match. I still need to check how AllStar.Create reads "_AS_OPEN" and whether other tests depend on the minimum key. The tests should confirm that Create succeeds and builds the room from the highest match.